The test that checks the most recently inserted event fetches all events from the store again for every row it examines. This makes it slow and wasteful as the table grows. The newest event should be found with a single lookup of its id, and the same assertions should still hold.

Right now the test finds the last inserted event by calling Events.GetData(string.Empty) and filtering with Single. Inside that predicate, it calls Events.GetData(string.Empty) again and takes Max over cID. The lambda runs once per element, so the whole data set is reloaded and scanned for every row. That is quadratic work and one extra store round trip per row. It also means each comparison could in principle see a different snapshot.

I want to compute the maximum cID once into a local, id, and then run Single against that value. I keep Single instead of switching to First or OrderByDescending. That way the test still fails loudly if the id is somehow duplicated. Nothing outside this test needs to change. The assertions on cMessage, cTime and cWeeks stay as they are and should still match the row that Events.Insert just wrote, which is probably the highest id.